The stock take handlers compare and set the status using bare integers like 3 and 5. A reader can't tell that these mean processing and completed. The statuses should be referred to by meaning, so the checks stay readable and consistent across the inventory handlers.

In CompleteStockTakeHandler, the already-completed guard tests existStockTake.Status == 5, and later the handler writes 5 back as the new status. The only hint of meaning is the nearby comments. The assign/update handler for stock takes has the same problem: it checks 3 for processing and 5 for completed, and its comment explains the numbers instead of the intent. I'll use StockTakeStatusEnum from JalreTro.Application.Common.Enums and cast (int)StockTakeStatusEnum.Completed and .Processing, because Status is still stored as an int. Changing the entity's property type would ripple into persistence, which is more than this cleanup needs.

Behaviour must not change. The enum's Completed member has to equal 5 and Processing has to equal 3, and I need to confirm that in the enum definition before relying on it. Both files need the using directive, and the comment in the assign handler should describe the statuses by name. A test should pin that completing a stock take already marked Completed still returns the rejection, and that a successful completion stores the same value as before. Other places that still use 3 or 5 for stock take status probably deserve a look too.